The terrain texture-loading code needs to use the decal texture helpers directly by their short names, as part of the wider graphics API update. Bringing them in must not break or change the existing lookup of texture big-file entries, and the file has to keep compiling.

The loop reads entries by taking a ref local to textureBigFileRoot.texturesData[(int)index]. It names the element type with the short name TextureBigFileData, which resolves through the plain using of Drasario.Graphics. I want a using static for Drasario.Graphics.DecalTextures so its members can be called without qualification. A using static also brings in nested types, and DecalTextures probably has something with the same name. If so, the short name becomes ambiguous or binds to the wrong type, and a ref local has to match the array's element type exactly.

I could avoid the using static and qualify each DecalTextures call, or add a type alias. Fully qualifying this one reference as Drasario.Graphics.TextureBigFileData is the smallest change. I still need to check for any other short-name uses of TextureBigFileData in the file, since they would need the same fix. A build is the main check. A load test should also confirm that the hash, read handle and file offset still come from the big-file entry as before.